Code that uses tuples in the dive window and its helpers reads positional members like Item1, Item2 and Item3, or the short names H and I. Readers have to work out what each slot holds. One slot also carries the wrong name: the sign's third value is a width but is named Height. The tuples should use clear, accurate names so the code reads plainly.

In the sound update, the target is a bare tuple chosen from silent (0, 0), underwater (.15, .55) or surface (1.0, 0). It is compared against soundTargets, which is declared as an unnamed (double, double), and then read through Item1 and Item2 to fade parkSound and waterSound. A comment has to explain that the pair means (park level, water level). I will give the local and the field the same element names, Park and Water, and read target.Park and target.Water. The comment then only needs to state the levels. Tuple equality ignores names and the != check is unchanged, so fades still start only when the target actually changes.

Elsewhere, Native.Monitors returns (Handle, Info), and PanelIndex, CaveMonitors, the cave build and PanelMonitor switch to those names. SignPlace's third element becomes Width, and BuildSign reads it by that name. These are rename-only, so behaviour should not change. A build is the real check, though a test could still pin the sound targets for each of the silent, underwater and surface states.